The progress bar jumps or misbehaves once a model import moves from downloading the importer to translating the files. The translation step should fill the rest of the bar, picking up where the download stopped and ending at full. That way users see progress that moves steadily forward.

After the importer is acquired and unpacked, the code pushes a "Import File" progress step whose range is a Velletra.Base.Math.Span from `1f - progAfterDownload` to `1f`. `progAfterDownload` is the fraction of the bar the download phase reaches, so the translation step should start right there. Subtracting it from one gives the width of the remaining portion, not its start. So the step begins at the wrong place, and the bar likely jumps backward or forward, unless the value happens to be 0.5.

The fix is to make the span run from `progAfterDownload` to `1f`. That way the download and translation phases tile the whole range with no gap or overlap. I should check how `progAfterDownload` is set when no download happens. If it is zero in that path, the translation step spans the full bar, which is correct. A test should push the step with a given `progAfterDownload` and check that the overall progress starts at that value and ends at 1.